Loading a clinic's dictionaries from its remote server fails or corrupts data in three situations. A territory address whose KLADR code matches a street with no city of its own makes the load fail. A doctor who works at several LPUs has their holidays compared against holidays stored for a different LPU. A doctor with two posts at once, for example a part-time post, gets each holiday added twice. Separately, the caller's list of active remote branches receives every reported branch, including inactive ones and duplicates. These loads should succeed and keep holiday and branch data correct.

When a territory address resolves to a street, the code takes `cityEntity = street.City` and then reads `street.City.Name.Value` directly. A street without a city therefore throws on that read. The fix is to set `cityName` to null when `street.City` is null, just as `cityEntity` already becomes null. The territory then stays linked to the street alone, and its name comes from the street. I still need to check that the later code building the `BRANCH_TERRITORY` copes with a null city name. A test should store a street with no city and confirm the territory is saved under the street's name.

Holidays belong to the person, not the post, and there are two problems here. First, for an existing doctor, `locHolidays` collects the first stored holiday of each start date, whichever LPU it came from. A holiday at another LPU with the same start date would be taken as this one and updated or deleted. The collection should only take holidays where `rb.RemoteLpu.EqualsTo(holiday.RemoteLpu)`. Second, for a new post, holidays are added to `personnelLpu.Personnel.PersonnelLpuHolidays` for each post. When a worker has two new posts, the second one adds the same holidays again. So before adding, I skip a holiday if one with the same start date for this remote LPU already exists on the person. Matching on both start date and LPU keeps other LPUs' holidays out of it, and fits how the existing-doctor path already matches.

The test should cover a worker with two posts and a pre-existing doctor who has a holiday at another LPU. It should run the load twice, so that both the new-post path and the existing-doctor path run. After that, the doctor should have exactly one holiday for this LPU, and the other LPU's holiday should be untouched.

Last, `activeRemoteBranches` is meant to list active branches, yet every `rb` is appended, including inactive ones and repeats. I add a branch only when `rb.IsActive.Value` is true and the list has no branch with the same LPU and code, using the same key as the earlier branch lookup. The comment should describe that rule instead of the old one.